When a cart payment references a PartyID that matches no cart party, the add-payment-info step records a translated system message and aborts, yet the result can still report success. Callers that check Result.Success then treat a rejected request as accepted. Also, a cart with no parties collection throws instead of rejecting the payment. Both cases should produce a clean, failed result.

Right now the loop over request.Payments calls ValidatePayment for each payment until one fails. On the first payment that fails, it adds a SystemMessage naming the PartyID, calls args.AbortPipeline, sets invalidPartyId and breaks. It never touches result.Success, and the comment says so openly, so whatever value was there before stays. A caller that only reads Success can miss the failure. I'll set result.Success to false next to the message and the abort, and update the comment to match. Payments earlier in the batch may already have ids, and that stays as it is. I'm changing only the reported outcome, not rolling anything back.

ValidatePayment passes a blank PartyID straight through. Otherwise it calls cart.Parties.FirstOrDefault, which throws if Parties is null. I'll guard the lookup so a null Parties collection counts as "no matching party". A non-blank PartyID then fails validation through the normal message path, and a blank one still passes. Tests should pin down four things: an unknown PartyID sets Success to false and adds the message, a null Parties with a non-blank PartyID fails the same way, a blank PartyID still passes, and matching still ignores case.